Importing a file into a table only works partway. There is no complete path that takes an uploaded file in one of the transfer formats, caps its size, and either previews or applies it. Without an explicit mapping, each file header should go to the writable column of the same name, ignoring case. Read-only columns and columns fixed by the connection must never be written. Existence checks during upsert must also stay under the engines' parameter limits on tables where the connection adds fixed filters. Today those filters can push a query past SQL Server's 2100-parameter ceiling.

The import body already exists. It opens a separate connection, walks the prepared rows that have a key in chunks, and runs the existence query that `QueryBuilder.BuildExistingKeys` produces for each chunk. What is missing is the front end that turns a stream into that call, plus the helpers the body relies on. The chunk size comes from `CheckChunk(keyColumns.Count)`. That counts only the key columns. But the existence query for a table with connection-fixed columns probably also binds one parameter per fixed filter, per row, so the real parameter count per row is larger than the budget assumes.

For the chunking I want the per-row parameter count to be the primary key length plus the number of columns with a `FixedValue`. `CheckChunk` divides a budget of 2000 by that count and never returns less than one. That leaves headroom under the 2100 limit noted for SQL Server, and the other engines have higher limits. I considered counting the parameters in a built query and splitting afterwards. Dividing a fixed budget up front is simpler and matches how the loop is already written.

The entry point, `ImportCoreAsync`, resolves the table through `_schemas.GetTableAsync` and requires the Import operation. It reads the file with `TransferFormats.Read` and enforces `ImportMaxRows`, treating zero or negative as one row, the same way the export clamps its own cap. Exceeding the cap raises a `ValidationException` on "file" that states both counts and the setting name, so the user knows what to change. When no mapping arrives, I build one. Each header is trimmed and matched case-insensitively to a writable column. The first header that names a column wins, so later duplicates neither overwrite it nor produce two targets. Writable means not read-only and not fixed by the connection, and I keep that rule in a single place so auto-mapping and conversion agree. Preview versus apply is just `ValidateOnly = !apply`, and the key columns are the primary key.

Row conversion skips any mapped header whose target is not writable. This matters because a caller-supplied mapping may still name a fixed or read-only column, and those must be dropped silently rather than written. A cell that fails `ValueConverter.FromString` stops that row and reports the line number, the column, the joined validation messages and the raw text. The row key for matching is built only when every primary key part is non-null. A row missing part of its key is never looked up.

Lookup filter validation is called from the import path, which does not always run inside a transaction, so its `tx` parameter becomes nullable. The schema service field is referred to as `_schemas` elsewhere in the partial class, so the raw schema lookup uses that name too. The import auditing helper goes through `AuditAsync` with the Import operation, so imported rows show up in the audit trail alongside other changes. The security namespace import is for code in this class that checks access.

Tests should cover several cases. First, a table with enough fixed filters that the old chunk size would exceed the limit, checking that each existence query stays under it. Second, an oversized file rejected with the row-count message, and a zero `ImportMaxRows` admitting exactly one row. Third, auto-mapping with differently cased or padded headers and a duplicate header, where only the first applies. Fourth, a mapping that names a fixed column and is ignored. Fifth, a bad cell producing a single error for its line. Finally, preview leaving the table unchanged while apply writes to it.